The tank a player picks in the selection list does not stick: after a battle, or after the next game start, the menu shows the Scout's stats again. The chosen tank should be remembered as the default. Resetting the data should bring back the Scout.

Today a click on a tank element in TankPanelDrawer only calls GameManager.SelectTankByName(id). That sets the selection for the current run, and nothing is written to the save data. So returning from a battle or restarting the game loses the choice. I plan to store the chosen id in GameManager.SaveData as DefaultTankId and set GameManager.SelectedTank from PlayerTank_all.Tank(id).Entity directly. I'll make sure that startup and menu loading read DefaultTankId; that probably needs a look in GameManager.

In CommonGUICommands.DeffaulData, the reset currently sets Moneys to 3150, resets the levels and every tank's UpgradeStage, saves, and reloads. It must also set DefaultTankId back to 0, the Scout. Otherwise a reset would leave a tank that may be locked still selected. The summary comment needs updating too.

The menu test should pin down the whole flow. Pick tank 2, play, and check that the player is the plasma tank. Return to the menu and see AutomatGun with 20 ammo. Restart the game and see it again. Then reset and see Common.